When a game is resumed from saved history and the player makes another move, the undo history does not carry on from the saved moves. The new move should be numbered after the saved ones, so that opening the undo item lists boards newest first and rolling back restores the right board, score and stored history. Today the resumed history comes out in the wrong order, and undo can land on the wrong board.

When a saved game is restored, the block that reads the last history entry `_hd` sets `moveCount` from `_hd.step` and `maxNumber` from `_hd.number`, but it never touches `historyIndex`. That field probably keeps its starting value, so the first move after resuming is numbered as if the history were empty instead of following the saved entries. The existing test hides this: it opens the history panel straight after `Start()` without moving. The saved entries then look correct, and it checks `history.dat[0]` as if the first slot were the current state. The fix is to restore `historyIndex` from `_hd.index` next to the other two fields. I prefer the saved index over rebuilding it from the length of the history list, because the stored index is what the rest of the history code probably relies on. I still need to check how `historyIndex` is used when an entry is written.

The test should make a move ("down") after `Start()` before opening the item panel. The panel's first board should then be the last saved board, "8 2 .", and one step right should show the earlier "8 . .", ". . 2" board. Applying the history-back from there should restore that board with score 8, take the star points to 7, and leave the last entry in history.dat with combo 2. It should read the last element rather than index 0.